The "AllResources" one-time trigger has no test to show it waits for every resource. It should fire only after the player holds all five (coal, bamboo, fire, air and clay) and gathers again. Without a test, an early or missed trigger could slip by unnoticed.

Only a test changes, so the gather logic that sets "AllResources" is probably already there. I need to pin down that it checks the full set. I use the existing helpers: EnterGame, GameSave.GainItem with the "resource" category, Water.AdvanceState(Kai) and GameSave.HasTriggeredOnce. I still need to check in the gather code which items make up the set. From the test's own setup, I take it to be coal, bamboo, fire, air and clay.

The test gives the player four of the five, leaving out clay, then gathers water. It asserts the flag is still unset, which catches a check that fires too early. Then it adds clay_resource and calls Water.MakeCollectable. The first gather probably uses up the water source, so without that call the second AdvanceState might do nothing. It gathers again and asserts the flag is now set. That order shows the missing item alone is what held the trigger back.